Flapping a bird that carries the pingu does not hold it up. Under the default gravity the pair sinks, even with steady tapping, so the core mechanic doesn't work. Rhythmic flapping should keep the carrying bird aloft, with the catapult launch tuned to match.

The scene setup registers layers and scenes but never sets Physics.gravity, so the engine default is in effect. A bird flap probably gives a fixed upward impulse, and against full gravity that impulse is not enough to offset the pingu's weight between taps. The carried pingu falls no matter how fast the player taps. The project's physics settings call for much weaker gravity. I'll set it once at startup, next to the layer registration, to (0, -2, 0). That fixes the balance in one place instead of scaling flap strength or the masses of each object. Weaker gravity also makes the catapult shot fly much farther, so I'll lower catapultForce from 12.5 to 8 to keep launches in range.

A test should start a game, wait, catch a bird, tap in rhythm about every 0.2 seconds for a while, and then assert that the state is still PinguFlying and the bird is above y = 1. The ClearSky helper in the tests sets birdMaxCount to 0. That probably doesn't stop birds that are already scheduled, so it should stop the BirdLauncher coroutine instead. Otherwise a late bird could appear during tests that expect an empty sky.